The client downloader has two small readability problems. The download's response stream is in a variable named `rest`, which reads like "the remainder" when it is the source. The stray-file cleanup also builds a throwaway `stray` variable used only once. Tidy both so the code reads plainly, with no change in behaviour.

In the download step, the response body is opened with ReadAsStreamAsync and held in `rest`, which is then passed to StreamHelper.CopyAsync as the source beside `dest`. The name suggests a leftover or remaining part rather than the source of the copy. I'll rename it `src` so the source/destination pair is obvious at a glance. Both uses sit inside the same await using block, so nothing else needs touching.

In the cleanup step, `stray` holds files.Where(f => f.Delete) and is used only by the following foreach. I'll put the Where call straight into the foreach. That's equivalent because the query is lazy either way and enumerated once. The comment above it still explains what those files are, so dropping the name loses nothing. Neither edit should change behaviour, so existing tests covering downloads, hash checks and stray-file deletion should simply keep passing. No new test is needed.